The UI test helper that waits for a form to appear only fires once, and then it stops watching. Tests need to be able to dismiss every message box that pops up, for example when Mono's grid may report a data error, possibly more than once, while it lays out columns. Those watches must also end cleanly with the test, so they never leak into the next test or linger after the UI thread finishes.

Right now WhenShown creates a WinForms Timer with a 50 ms interval. On each tick it looks for a visible open form of type T that matches the optional filter. When it finds one, it stops and disposes the timer and then calls act. So one call handles exactly one form. A message box that shows up again later, or that shows up after a test never got the form it was waiting for, is not handled. A timer that never fires is never disposed either, so it outlives the test.

I want to add an optional everyTime parameter. When it is true, the timer keeps running after it acts. Because such timers no longer dispose themselves, I keep every timer in a static list. The finally block of Run disposes all of them and clears the list before it disposes the open forms, so the watches end with the test. A one-shot timer now only stops, and disposal happens there too. The DataForm test then registers an every-time watch that closes any ZMsgBox. A test should check that a repeated box gets closed each time and that no timer ticks after Run returns.